The screening history reader loses data. If a record's stored time happens to have zero low bytes, that record and any after it are not read back. When the reader meets a bad or partial record, it leaves the date list one entry longer than the result list, so the lists no longer line up. The screening setup form also shows the minimum screening height in centimetres even when the user has chosen English units. Every well-formed record should load, a failed load should leave all lists the same length, and the minimum height should appear in the user's chosen units.

A history record is an 8-byte DateTime in ToBinary form, then a one-byte result, then three floats. OpenHistoryFile loops over these records. The symptom suggests the loop decides where the data ends by looking at part of the time value, probably by treating zero low bytes as a terminator or an empty slot. That fails for real times: a DateTime built from a tick count with all-zero low 32 bits is valid, yet the loop probably stops there. I want the loop to be bounded only by whether a complete record's worth of bytes remains, not by what those bytes contain.

The same loop also causes the list mismatch. In the existing test, an entry saved with noResult makes OpenHistoryFile return false. It then ends with three dates but only two results, so the date is clearly added before the rest of the record is checked. I will read and validate a whole record first and only then append to List_ScreenDate, List_ScreenResult and the temperature lists. A rejected or truncated record then adds nothing to any list. That test should expect two dates to match the two results, and the return value should stay false.

For the new test I will write a temp file by hand with two records. The first time is an ordinary date; the second is ticks 148300000 shifted left 32 bits. Both have result byte 1 and floats 37, 38 and 2.5. OpenHistoryFile should return true and load two dates. List_SkinTemp should hold 34.5 for each record, which shows the second record is read fully and not skipped. The test also checks that no messages were raised.

The minimum-height label is a separate problem but belongs in the same pass. The minimum height comes from distance and the lens HFOV. At 200 cm distance and height, with a 50 degree HFOV, it is 200 minus round(1.5 × 200 × tan 25°), which is 60 cm. With g_Units set to English, lblScreeningHeightMin should read "24" (60 cm is about 23.6 in) and lblScreeningHeightMinDim should read " in". The other setup fields already show values in the user's units, so I will convert at display time, where they do. The stored value stays in centimetres. The test must save and restore g_Units and close the form even if it fails, so other tests are not affected.